In the options dialog, the "Benutzer Abmelden" page is shown to every signed-in user. Forcing other users to sign out is a system-administration action, so the page should appear only for users whose TIFF_BENUTZER entry grants system rights (B_GRUPPE). Everyone else should not see it.

Today the options form sets isAdmin to true unconditionally, so whatever depends on that flag, including the "Benutzer Abmelden" entry in AdvancedMenu1, is offered to anyone. The forced sign-out in UcBenutzerAbmelden already treats this as a system administrator's action, based on B_GRUPPE in TIFF_BENUTZER. The page's visibility should therefore use the same rule. Otherwise a normal user sees a page whose core action is meant for someone else. I plan to compute isAdmin from GFreischaltung.BenutzerIstSystemverwalter for gRetrieveParams.tfUser. That keeps the rule in one place and avoids repeating a B_GRUPPE query in the form. I still need to check what else reads isAdmin in frmOption, because those parts will now be hidden for non-admins too.

The test adds a user GAST with B_GRUPPE 0 to TIFF.MDB. It points tfSYSPfad at the test directory and opens frmOption as MASTER and then as GAST. It asserts that AdvancedMenu1.Items[4] is visible only for MASTER. That index probably corresponds to the sign-out page and needs a check. The test restores tfUser in a finally block so other tests aren't affected.